The page-snapping scroll code in the UI namespace is hard to follow because its local variables have meaningless names. In the page-index lookup, the two-page distance calculation and the elastic snapping loop, variables such as retVal, t0, t1, index0 and round0 to round2 hide what they hold. Readers have to trace each one back to its assignment to tell which transform is the nearest page, which index belongs to it, or which axis a rounded value stands for. I want these locals to have descriptive names, with no change in behaviour.

Right now ActualPageIndex declares retVal, passes it by reference into FindNearest with a null exclusion, and returns it. It holds the page index, so calling it pageIndex says what the method returns. In the method that works out the fractional distance between pages, FindNearest runs twice. The first call goes into t0, and its index is copied to index0 before the second call overwrites index. The second call passes t0 as the exclusion and goes into t1. t0 and t1 are really the nearest and second-nearest page transforms, and index0 is the nearest page's index. I'll rename them nearest, secondNearest and nearestIndex. The existing comment explains why the first index is saved, so it needs to name the new variable or it will point at something that no longer exists.

In the elastic branch of the update loop, round0, round1 and round2 are the x, y and z of the content position rounded to 2 decimals with Tools.Round. Each one is compared to the matching axis of _targetPosition, and together they rebuild the snapped position. roundedX, roundedY and roundedZ make the axis pairing obvious. The current names invite mistakes, for example comparing round1 against the z target.

I'm keeping this to renames only. I could pull the rounding comparison into a helper, or have FindNearest return both the transform and the index so nothing gets overwritten. That would change signatures and call sites, and any other users of FindNearest would still need checking. The goal here is readability without any change in behaviour. Every expression stays structurally identical: the halving in totalDistance, the dist > totalDistance test, the clamp to 1.0f when nearestIndex is 0 or childCount - 1, and the Mathf.Approximately checks followed by clearing _target and _forcedTarget. All of these locals are scoped to their methods, so nothing outside the file can depend on them.

Since nothing functional changes, there's no new behaviour to test. Any existing tests for page index and snapping should pass unchanged. If coverage is thin, the useful cases to pin down are: the page index reported at rest on a page; the fraction returning 1.0f when scrolled more than halfway past the first or last page; and the content position snapping exactly to the rounded target and clearing its targets once all three axes match to 2 decimals. Beyond that, I'll compile and confirm no stale references to t0, index0 or round0 remain.